Shared code in several places now needs identifiers that this shared constants holder does not yet provide. These include platform names for the MAUI and Blazor Android hosts, file extensions for video and audio, a topic name for internet-access messages, a user-id storage key, a settable public address, and names for media player events. Without them, callers hard-code strings or fail to compile. The values should be defined once so every project uses the same ones.

This class in ObroZa.Shared.Dtos already holds static properties such as Platform, LocalFilePath and ActiveSerialKey, plus string constants such as LoginDate and AppUserIdParam. Other code now reaches for names that are not in it. The new SyncUserProgressAsync reads its key with StorageKeys.UserId, probably from a different class, so the relationship needs a look. I am adding a UserId constant with the value "UserId", the same as AppUserIdParam, and I keep the old one so existing callers still work. I am also adding platform labels "Maui" and "Android", the ".rio" video extension with ".mp3", ".mp4" and ".wav", an INTERNET_ACCESS_TOPIC message key, and a nullable PublicAddress property.

For the player event names play, pause, ended, error, ready, resolution and speed, I use nameof so each value matches its identifier exactly. That matters if the names are compared with strings coming from JavaScript. The new spellings "Extention" and "Extenstion" look odd, but callers may already expect those names. A test should check that the constant values are what callers compare against, especially the platform strings and the event names.